The updater form shows its message boxes and switches to the UI thread through its own scattered helpers, like `Program.MessageBoxDisplayAsync` and `InvokeIfRequired`. Other forms use yet other helpers for the same thing. Dialogs and UI-thread marshalling should go through one shared mechanism everywhere, so their behaviour stays consistent and can be maintained in one place.

Right now the update form calls `Program.MessageBoxDisplayAsync` in three places: the success notice with the installed version, the error box in the exception handler that also sets `e.Result` and raises `OnError`, and the catch block further down. It marshals setting `DialogResult = DialogResult.OK` and `Close()` through `InvokeIfRequired`. Elsewhere in the project the same jobs go through `more_app.ExecuteInUIThread`, `more_dialogs.ShowMessage` and an oddly named `global::A.e.A`. The project is moving all of these onto a common `MsgBox.Show` and `RunOnUiThread`, so this form should follow. I'm keeping the arguments exactly as they are: owner, text, caption (null or "Błąd"), icon and buttons.

I'm keeping behaviour the same, including the Information icon in the later catch block, even though its caption says "Błąd". That looks odd, but it isn't in scope. One thing still needs a check: whether `MsgBox.Show` is asynchronous like the old Program helper. If it blocks until the user dismisses the box, the form would close only after that, which changes timing on the success path. A test should confirm that the success path shows the version message and then closes with OK, and that errors still reach `OnError`.